LookupFilteringTable has a race on its per-instance cache. Concurrent callers can each miss the same GroupID, and then each run its own database read. The unguarded Dictionary can also be read while another thread writes to it. Cache creation, lookup and fill should be consistent under concurrency, so that each GroupID is loaded once.

Right now LookupFilteringTable lazily creates m_QuestionFilteringLookupTable outside any lock. It then calls TryGetValue before taking m_sLocker, and only the database read and the insert run inside the lock. Two threads that miss the same GroupID both queue on the lock, and each does its own read once it gets in. The second insert probably then fails or duplicates work, depending on how the insert is written further down. A plain Dictionary is also being read while another thread may be mutating it, which is undefined behaviour for that type. The null check itself can race as well, so two threads could each create a fresh dictionary and one thread's entries would be lost.

A double-checked pattern would still leave the unlocked read on a non-thread-safe Dictionary. A ConcurrentDictionary would mean changing the field's type. So I'm moving the creation, lookup and insert all under m_sLocker. The cost is that cache hits now serialize on the lock. That seems acceptable for an obsolete method. A test should fire parallel calls for one GroupID and assert that there is a single load and identical results.